Our desktop windows name the same data-loading depths and report actions differently. One window loads a person "Inexistente", another "Leve", a third "Id". One picks a report output of "Salvar" or "Email", another "PDF" or "ExportarPDF". Nobody can tell from a call site how much is actually loaded, and the shared enums are being settled on a single vocabulary. This item-sales window should use the agreed names. It should load exactly what it loads today and keep its print, PDF export and e-mail behaviour unchanged. It also carries a using directive that is probably no longer needed.

Today this window calls the data layer with several `CargaBusca` values. The product is loaded with `CargaBusca.Inexistente`, and the comment there says only `PossuiLote` is needed. The supplier lookup in the `TxtFornecedorId` handler also uses `Inexistente`, both for the all-digit id and for the CPF/CNPJ fallback that runs when the cleaned number has length 11 or 14. When the selected `VendaItem` is refreshed, the item loads with `CargaBusca.Completa` and its `Venda` loads with `CargaBusca.Parcial`. The print button compares the chosen `AcaoRelatorio` against `Nenhum`, `Salvar` and `Email`.

The cause is that the two enums have overlapping names. The other windows show it: the same shallow person lookup is written `Id` in one place, `Leve` in another and `Inexistente` here. The report actions are spelled `PDF`, `ExportarPDF` and `Salvar` for one meaning. The shared definitions are being settled, so this file has to use the surviving names. The old ones probably stop compiling.

For each call I map by intent, not by the old spelling. Every shallow person lookup becomes `CargaBusca.Simples`, matching how the supplier and customer searches elsewhere are being written. The product lookup also becomes `Simples`, since it only reads `PossuiLote`. I update the comment above it so it names the new level. The `Venda` reload is different. The comment right above it says the grid row may be stale, and the dispatcher then pushes the result back to the view. So I pick `CargaBusca.Grade`, which probably matches the level meant for what a grid row shows. In the other window that reloads the same pair, the old value is mapped to `Simples` instead. The two windows probably need different depths, but I still need to confirm that. For the report actions, `Nenhum` becomes `Nenhuma`, `Salvar` becomes `ExportarPdf` (that branch asks `SalvarArquivo("PDF")` for a path), and both `Email` checks become `EnviarEmail`. The preview branch that opens `VisualizadorRelatorio_Window` also tests an action value. I need to check that it uses the settled name too.

I also drop `using MahApps.Metro.Controls.Dialogs`. It is probably unused here, but I should search the file for dialog coordinator or `ShowMessageAsync` calls first so the build doesn't break. `MahApps.Metro.Controls` stays.

The main risk is a silent change in what gets loaded. `Simples` must still fill `PossuiLote` on `Produto`, or the lot check would take the wrong branch. For `PessoaDal.Carregar`, `Simples` must still return null for an unknown id; otherwise the CPF/CNPJ fallback never runs, because it is guarded by `pessoa == null`. `Grade` must fill every `Venda` field the view reads after the refresh. The early `return` when the user cancels the action choice depends on `FuncoesDesktop.GetAcaoRelatorio` returning `Nenhuma` on cancel. I need to check that it does.

A clean build is the first check, since any old name left anywhere will fail it. Beyond that, a test should pin down three things. `ProdutoDal.Carregar` with `Simples` must return a correct `PossuiLote`. `PessoaDal.Carregar` with `Simples` must give null for a missing id and find a person by an 11- or 14-digit document. Each `AcaoRelatorio` value must lead to the same branch as before: export asks for a path, e-mail builds a generated path and opens the mail window, and preview opens the viewer tab.